Controls and dialogs built on the command-enabled UI framework react only when a command finishes processing. Other events from their command processor never reach them. A dialog's processor is never made the session's current processor while the dialog is alive. Messages left over from an earlier command are not cleared when a new command starts on a dialog. Registered controls also never hear when a command or its context has been deserialized. We want dialogs to clear stale messages at the start of an outer command, controls to receive deserialization events, and the processor to be current for the dialog's lifetime.

Right now, setting up the command infrastructure creates or adopts a processor and subscribes only ProcessingFinished. It assigns the processor to ControlCommandProcessor and to every control in mCommandEnabledControls, then sets mIsCommandInfrastructureInitialized. Teardown unsubscribes ProcessingFinished, removes the processor from CnSession.Instance.CommandManager by ID, and detaches the controls. CommandProcessor_ProcessingFinished fans out to the controls by looping over a copy of the list, with a try/catch around each control. Nothing else the processor raises reaches the controls, and the session's command manager is never told this processor is the active one.

I will subscribe ProcessingStarted, CommandDeserialized and ContextDeserialized next to ProcessingFinished, and unsubscribe all of them symmetrically in teardown. Both deserialization events need the same fan-out as ProcessingFinished, including iterating over a copy, because a handler may register or deregister controls, and including the per-control exception guard. So I will pull the existing loop into a private NotifyControls(Action<ICnCommandEnabledControl>) and have all three handlers use it. Writing the loop three more times would be worse. ProcessingStarted is different: it clears the MessageUi queue, not the controls. It should do that only when the host is an ICnCommandEnabledDialog, the command has IsClearingMessageQueue set, and the command is not an inner command. Otherwise a nested command would wipe messages raised earlier by its outer command.

For the active processor, I will call CommandProcessorPush at the very end of initialization, after every control holds the processor. That way a listener reacting to the push sees a consistent state. Teardown pops inside the existing CnSession.Instance null check, before RemoveProcessor. Push and pop must stay paired. Initialization already returns early when it has already run, and teardown returns early when there is nothing to tear down, so neither double-pushes nor double-pops. I still need to check that CommandManager treats this as a stack and that dialogs always tear down in reverse order. If two dialogs close out of order, the pop would remove the wrong entry. Initialization dereferences CnSession.Instance without a null check, so I should confirm the session always exists at that point.

Tests should pin down the following. A dialog clears messages when an outer, clearing command starts. It does not clear them for an inner command, for a non-clearing command, or when the host is a plain control. Every registered control receives CommandDeserializedHandler and ContextDeserializedHandler calls, and a control that throws does not stop the rest. A control added or removed during dispatch does not break the loop. The processor is pushed once on initialization and popped once on teardown. No handlers fire after teardown.